The `ButtonOperation` member used to ask the GUI to show a view should be renamed from `ShowView` to `Show`. Every place that sets `NextOperation` needs to use the new name, including object navigation diagrams, so the whole solution still compiles and behaves as before.

In `ObjectNavigationDiagram`, two branches set `anInfo.NextOperation = ButtonOperation.ShowView`. One is the `Gui_30` branch, which points `anInfo.View` at a "GraphicView:" link. The other is the class-navigation branch, which builds the view link with `AlfaObjectDef.CreateViewLink`. The enum member is being renamed to `Show`, so every use of `ShowView` has to follow or the project won't build. This is purely a rename. The `View` and `Instance` values set next to it stay the same, and so does the exception thrown when the class has no navigation view.

The same replacement goes into the presentation-object executable and the PrideRen event handlers. There I also update the comment that names the operation, so it doesn't point at a name that no longer exists. I'd rather rename cleanly than leave an obsolete alias, because an alias would keep two names for one operation. Other callers in the solution probably still reference `ShowView` and need the same edit. A build of the full solution is the real check. After that, a quick test should confirm that navigation from a diagram still opens the expected view with the right instance.